The print preview code saves the hidden column's visibility in a local named `tempVisState`. The name doesn't say which column's state it holds or what the value means. It should be renamed so the save-and-restore around print preview reads clearly and is easier to maintain.

Before print preview, the code calls BeginUpdate on mGrid.Grid. If extras.HideColumn is set, it records that column's Visible value in a bool called tempVisState, then hides the column. After the preview, it writes the saved value back. "tempVisState" is vague: it says the value is temporary, but not which column it belongs to. It also doesn't say that true means the column was visible. That matters because ShowPrintColumn is handled right next to it and could easily be confused with it. I'm renaming the variable to hideColumnWasVisible, which names the column, the past state, and what true means.

This is only a rename. The default of false, the null checks, and the restore order all stay as they are. The local appears in exactly three places: the declaration, the assignment before hiding and the restore afterwards. All three must change together or the code won't compile. Behaviour doesn't change, so existing print preview tests only need to keep passing. At most, one test might confirm that HideColumn ends up back in its original visibility.